The data recorder code no longer matches the signal data type enum. Across the files, signals are classified under names that disagree with each other, such as Analog/Digital/Event, Binary/Analog/StringEvent and Float/Boolean/String. The code needs to use the enum's current members (number, boolean and text) consistently. Without that, the recorder will not build, and signals will not be routed to the correct chart series, tree icons or export cell types.

Right now the signal-loading loop decides on the view-model type by comparing dbSignal.DataType with SignalDataType.Analog, Digital and Event. Analog signals get an AnalogSignalSource and drop into the stairs branch when the interpolation is Discrete. Digital signals get a DigitalSignalSource, and events get an EventDataSource. Other files reference the same enum under different names. Tree icons use Binary/Analog/StringEvent, and the spreadsheet export uses Float/Boolean/String. These cannot all be right. The enum now exposes SignalNumber, SignalBoolean and SignalText, so the stale names are probably compile errors, or they are comparisons against values that no longer mean what the branch assumes. I map Analog to SignalNumber, Digital to SignalBoolean and Event to SignalText, keeping the branch structure and the if/else-if order. Anything that matches none of the three still falls through, as it does today.

This file also has an unused ABB.Robotics.Math using, and I drop it. Other files still import DRAVEVIO namespaces and need to point to ABB.Robotics.RobotStudio and ABBInternal.GUISupport. I'll grep the rest of the project for any remaining old member names. A test should load one signal of each data type. It should check that a number becomes an analog series, with stairs when the interpolation is discrete. It should also check that a boolean becomes a digital series, that text becomes an event series, and that the icon and export cell type agree for each.